Calling Dispose on the connection object can bring down the whole process when it runs under Mono, because shutting down the background sender thread relies on aborting it. Dispose needs to stop that thread without a hard abort, so that disposing and later reconnecting work reliably on Mono as well as on .NET. Timers, sockets and the other resources should still be released as they are now.

Right now Dispose calls Hebra.Abort() before it stops the timers and closes the sockets. The sender loop in Main only ends through a ThreadAbortException, which its Catch turns into FlagFinishThread = True. Thread.Abort is unreliable on Mono and can crash the process, so this path is the problem. Dispose already sets the queue list_Command_STV to Nothing along with the other fields, so the thread can see that and use it as the signal to stop. I'll drop the Abort call and make the While condition also require list_Command_STV IsNot Nothing. This beats adding a separate stop flag or a join, because the queue being Nothing already means the object is torn down, and Connect builds it again.

There are edge cases. The check happens only at the top of each iteration, so if send_Command_STV is in a blocking wait, perhaps on the semaphore, the thread only exits once that returns. I still need to check whether it can block forever once the semaphore is set to Nothing, though a resulting exception is swallowed and the loop check then ends it. Any access to the list inside send_Command_STV after it becomes Nothing is also swallowed by the generic Catch. I'll keep the ThreadAbortException handler in case something else aborts the thread, and update the comments. FlagFinishThread is Static, so it persists across calls. A test should dispose while the sender is idle, confirm the thread ends, then confirm Connect starts a working new sender.